The download-settings test only covers the default start mode, and it never checks what setup record actually reaches the logger. Manual start, where the user must press the logger's button, should be tested too: the correct instruction shown and the correct setup bytes sent.

Right now the test fills in the setup dialog with a 10s sample rate, the second temperature unit and the name LAB9, then downloads. It asserts the confirmation prompt followed by "Setting Succeed！". It also checks the name line in the logger state file, checks that no sample data remains, and checks temp_sort. Nothing covers the manual-start radio button. Nothing checks the encoded setup line either, so a wrong interval, LED period or start flag would pass unnoticed.

I'll extend this same test instead of adding a separate one, because the dialog setup and the state file are already in place. I'll check radioButton_manual before clicking button_setup. Then I'll expect the second message to be the instruction to press the button once on the datalogger housing. I'll also assert that the state contains "setup 803E00000A0000001401", with a comment that it means a 10 s interval, a 20 s LED period and manual start. Only the test needs changing, and it should now fail if any of those fields is encoded wrongly.